The main window's progress-reporting code also runs the whole conversion queue. One part marks jobs as queued, starts each one, polls it with a timer and advances the batch counters. Another part only redraws the bar, status line and time estimate and lets the user inspect the current job. Mixing the two makes the progress code hard to follow and ties comments to the queue's internals. I want this part of the window to cover only reporting and inspection, with the queue run owned elsewhere, and behaviour for the user left as it is.

Right now ConvertQueue sits next to UpdateProgress, ShowDetails, ShowText and OpenFolder. It sets every job that passes Ready (state "Ready" or "Needs settings") to "Queued". It resets completedInBatch and countInBatch, creates batchCancel and starts batchTime. It then walks the converting jobs lazily, so each job is tested for Converting only when the loop reaches it. For each job it sets current, Progress, Step and currentFile. It ticks a Windows Forms timer at an 8 ms interval that calls job.Update and UpdateProgress while MediaEngine.Convert is awaited. It raises batchFraction to the job's final progress. After every job but the last it snaps batchFraction to completedInBatch over countInBatch. At the end it clears current.

None of that is reporting. The file header and the ShowDetails comment both describe the queue's lifecycle, so a reader of the progress code has to understand the runner to trust it. I am taking ConvertQueue and its Ready helper out of this file entirely. The header will say the file reports progress, and ShowDetails will simply say that nothing is shown without a current job. I am not tweaking the runner in place, because the point is to separate the concerns. UpdateProgress, ConversionStage and the option tables stay here. The batch fields they read (batchFraction, completedInBatch, countInBatch, batchTime, current) stay shared across the window.

The queue logic has to live somewhere after this, and every caller of ConvertQueue and Ready needs checking. That probably means the start button handler and whatever cancels work. Elsewhere in the window, a plain Convert.ToString call is being qualified as System.Convert. That suggests a member named Convert probably now exists on the form and would otherwise shadow it, which fits the queue run moving under a new name. I still need to confirm where it lands. Related cleanups in the window are the retained-frame check giving way to AnalyzeFrameCount and the header's mention of DrainFrameSteps becoming StepFrame, so the references in those files have to match.

A test should pin down what the user sees. The "n of m" text counts only the current batch. The bar never moves backwards on a job's final update. After the first of four jobs it shows a quarter of the batch done. ShowDetails returns quietly when no job is current. Whatever now runs the queue should leave current null when the batch ends, as ConvertQueue did.